Paging through the SheBei03 records fails: both the plain paged query and the filtered, ordered variant build SQL that the database rejects, so no page ever comes back. Paging should return the requested slice in a stable order, and a caller-supplied ordering clause should be honoured, with a sensible default ordering when none is given.

The paged query for SheBei03 is built as "order by  Asc, limit …". It has no column before Asc and a stray comma before limit, so it is not valid SQL. The filtered overload has the same comma problem. It also computes strOrderBy, defaulting it to a bare "order by " and swapping in orderByCondtion when one is given, but then concatenates orderByCondtion rather than strOrderBy. That makes the default useless, and an empty condition leaves no order clause at all before the broken comma. I'll order both queries by Time ascending, since Time is this table's key. I'll drop the comma and use strOrderBy in the filtered query. The same broken pattern appears in other tables' data-access classes (BaoBiao04 by Time, Para05 by P00), so they get the same fix.

A caller's own clause still replaces the default entirely. It must therefore include "order by" itself, and I'll keep that behaviour. A test should insert keys out of order (k1, k3, k2) and check that page 2 with size 2 returns exactly k3. It should also check that the filtered overload with an empty order clause and a where condition returns the single matching row.